In the third-party profile setter, the local that holds the key of the profile being switched away from is named `empty`. That name suggests an empty string, not a profile key, so the cleanup logic is hard to follow. Please rename it to describe what it holds, with no change in behaviour.

When the sanitized value differs from `thirdPartyProfile`, the setter builds a key. It does this only if the provider is `LLMProvider.ThirdParty` and the current profile name is non-empty, and the key is `ThirdPartyProfilePrefix` plus the old name; otherwise it is null. Then it stores the new name. If the old key resolves in `profiles` to an entry whose Model, ApiKey and Endpoint are all null or whitespace and whose RecentModels is null or empty, it removes that entry. The variable carrying this key is called `empty`, which reads as if it held an empty value or flagged emptiness. In fact it is the previous profile's store key, and it is null whenever nothing should be discarded.

I'm renaming it to `previousProfileKey` in the declaration, the null check with `TryGetValue`, and the `Remove` call. Everything else stays as it is. The emptiness checks on `leftBehind`, the order of assignment before lookup, and the `OnPropertyChanged` notification are unchanged. The variable is local, so nothing outside the setter needs to change, and existing tests of profile cleanup should pass untouched.